When V1.5 multiple prices are turned on, the sale screen ignores the price-count setting used by the V1.5 product form. It offers a different number of price levels than products were set up with, so cashiers can see missing or extra levels. The sale screen should offer the same levels.

Right now NivelesHabilitados in VentaV15Service reads Cantidad_Precios from the first row of Variables_Generales.Tabla_Configuracion and uses that, with whatever fallback follows. With the V1.5 multiple-price mode on, though, FrmProductosV15 is driven by the Mod_PreciosMultiples and Mod_CantidadPrecios values in ConfigurationService. So the two screens can disagree about how many levels exist. The fix is a check at the top of the function: when Mod_PreciosMultiples is "True" (case-insensitive) and Mod_CantidadPrecios parses as an integer, return that value, kept between 1 and 3. If either condition fails, the current Tabla_Configuracion path runs unchanged.

I use the defaults "False" and "1" so that a missing key never turns the mode on. The 1–3 clamp matches the levels the sale screen supports. A test should set Mod_PreciosMultiples to true with counts such as 2, 0 and 5 and expect 2, 1 and 3. With the flag off, it should still get the legacy table value.